In CheckWebservices, the flag that records whether a reachable web service has been found is named bCS. The name does not say what it means, so the method and its return value are hard to follow. The flag should get a name that states its meaning. Behaviour must stay exactly the same.

CheckWebservices loops over the services while holding the writer lock on the priority list. Until the flag is set, it tries each service. The first one that answers is moved into m_aiWSPriority[0], and the flag is set to !bInaccessible. The flag is also the return value, which callers probably use to decide whether any server is reachable. The name bCS says none of this. Renaming it to bAccessibleFound makes the loop guard, the assignment and the return read as what they are. The comment about the last server not answering is reworded to use the new name.

The variable is local to the method, so nothing outside it changes. The lock handling, the continue paths and the priority updates stay as they are. This is a rename only, so no new test is strictly needed. If tests exist, they should still show the method returning false when no service responds and true when one does, with that service placed at priority zero.